In the image size change dialog, a new width is checked against the old height instead of the old width. On a non-square stamp, a valid width is refused, or a width that is too large gets through. When any entry is bad, the dialog clears and focuses the height box, even if the user was typing in the width or a ratio box. That wipes a correct value and leaves the bad one in place. Pressing OK with a non-numeric entry gives no feedback at all. Each box should be checked against its own limit. Only the offending box should be cleared and refocused, and a bad entry at OK should show the same integer-input error.

The validation routine in Frm_SizeChange takes a SizeChangeKind and reads the text of the matching box: width pixel, height pixel, width ratio or height ratio. It then sets max to OldHeight unconditionally. The comment in the pixel branch even states that the limit comes from OldHeight for both width and height. So on a 60×40 stamp, a width of 50 fails the 1..max check even though it is smaller than the original width. Separately, every failure path ends by clearing Txt_NewHeight and focusing it. These paths are the not-an-integer check, the decimal-point check, the parse failure and the range-error message at the bottom. Whatever kind was being checked, the height box is the one that gets wiped.

For the limit, I choose max by kind. WidthPixel takes OldWidth and everything else keeps OldHeight, which leaves the height and ratio paths as they are now. I also rewrite the comment so it says a width must lie in 1..OldWidth and a height in 1..OldHeight. For the clearing, I could copy the clear-and-focus pair into each case branch, but there are four failure sites. Instead I pick the TextBox once in the existing switch, alongside strnum. It defaults to Txt_NewHeight, so the HeightPixel and default cases behave as before. The width and the two ratio cases override it. Each failure site then clears and focuses that one box.

Btn_OK_Click currently catches any exception and only writes it to the log, so the user sees nothing. The dialog presumably stays open, but without any explanation. A non-numeric box at OK probably ends up in that catch through a conversion. I add the same "画像サイズは整数で入力してください" message after the log write, so OK with bad input looks the same as leaving the box with bad input. I keep the logging.

A test should open the dialog on a 60×40 stamp and enter 50 in the width box. It should then check that 50 stays, with the ratio and height updating to 83 and 33. Entering "abc", "1.5" and "-3" in turn should each empty only the width box and leave the ratio and height values untouched. Pressing OK with "abc" should keep the form visible and raise the message. That gives four integer-input messages in total, and after cancelling the stamp size must still be 60×40.